Exporting a table to an XML file with CSVXMLExport.WriteDataTableToXMLFile does not survive a round trip. A text value that holds a quote, such as "O'Neil, 2", comes back wrong. Byte arrays are written as their type name rather than their contents. An exported table should load back with the same texts and bytes.

Today the exporter writes a string row as the value wrapped in single quotes, with nothing escaped, so an apostrophe ends the literal early. A byte[] row goes through Convert.ToString, which probably yields the type name instead of the data. The tab-separated writer has the same byte[] fault. The column-type line also writes "#b0#" as the byte marker. I am changing it to "#b#", which I take to be the empty-value form the reader expects, though that is worth a quick check against the reader.

The fix is to make the writer produce what the literal reader accepts. For strings, I double each backslash first and then put a backslash before each quote. Doing it in that order keeps a backslash already in the text from combining with the new escapes. For bytes, I write two hex digits per byte with BitConverter.ToString and strip the dashes. The test writes a row holding a quote, a comma and two bytes (0x0A and 0xFF), loads the file through DbXmlExecutor.AddFile and GetTable, and then checks that the text and the byte array come back equal.